Exporting some workbooks to PDF crashes. A picture set to zoom-to-fill crashes the export when its image has to come from a bitmap instead of an image object. Cells with image data that is not a recognised image data URI also crash it, as do very narrow columns where text must be cut short with an ellipsis. The export should finish in these cases: skip or size the picture sensibly, and shorten the text without going out of range.

I see three separate crash paths. In the ZoomToFill branch, the scale factors divide by img.Width and img.Height, but img may be null when only bitmap is populated. So I make the branch run only when one of them exists, and I take the dimensions from whichever one is non-null. Where the grayscale image copy is made, the guard calls MatchImageMimeType(str) and compares the result to null. That looks like a regex match result, and a failed match is probably a non-null object, so the guard passes and data can stay an empty array. That empty array then goes into Image.FromBytes. I want to check Success instead, with null handled, and also return early when data is empty, so any unparseable input bails out rather than throwing.

The truncation loop is a do/while that decrements low and calls Substring(0, --low). If the ellipsis alone never fits, low drops below zero and Substring throws. I turn it into a while loop that stops when low reaches 0. The loop is only entered when need is already true, so the first pass still runs as long as low is above 0. The result can be just "..." while it still exceeds the width, which is acceptable. Tests should cover a ZoomToFill picture backed only by a bitmap, a cell with a non-image data string, and a column too narrow for even "...".